When the "上边" (top edge) caliper finds no edge, or the "中心点" (centre point) cannot be located, the tweeter voice-coil bend test stops with an error. It should finish the cycle instead. That part should be judged NG and the routine should return its usual result. The shift total (单班总数) should go up by one and a CSV row starting with "NG" should still be written, the same as for any other failed part. Today one bad image breaks the run and leaves the counters and the CSV log incomplete.

Inside the main try block, the routine runs the vision tools and sets res and bres[index] to false when something is wrong. After that block it always draws three yellow guide lines. The first two start at MiddleP.outRow/outColumn, all three run along SB.outAngle, and each is built with HOperatorSet.GenRegionLine and shown through job.hwim.DispObj. These drawing calls sit outside any try. When the top-edge tool has no edge or the centre point is missing, those outputs are probably empty or invalid, and the HALCON call probably throws. The exception then goes past the per-item result loop, the statistics update and the CSV write, so the caller never gets a normal return.

The overlay is only for display and adds nothing to the verdict, which is already set to false earlier in that case. So I will put the three GenRegionLine/DispObj pairs in their own try with an empty catch. The routine then carries on to the loop over the eight results and writes an NG record. I do not want to add checks on MiddleP and SB before drawing. The ways these outputs can be missing are whatever HALCON refuses, and catching around the draw covers all of them without me guessing each one. I also do not want to move the drawing into the earlier try, because a failure there would skip the drawing on good parts too and change that block's flow.

Now that the first assignment to ho_LineHO happens inside a try, the compiler may see it as not definitely assigned when it is used later. So I will set it to new HObject() where it is declared. One edge case: if the second or third call throws, ho_LineHO may still hold a region from an earlier line, or an empty object. I will check any later Dispose of it against that.

The test should run both bend variants, P2 with six items and EVT with eight. For each, it sets the "上边" CtrlFitLineTool Threshold to 255 so no edge is found. It then checks that the call returns 1, that 单班总数 goes up by exactly one, and that the last line of today's CSV starts with "NG". The sibling bend routine probably has the same unguarded drawing, so I need to look at it too.